The connection dialog can't be opened under Mono. Building the dialog needs a WMI event query, and Mono has no WMI queries, so the form fails before the user sees it. The dialog should open and work without WMI. Only the USB device-change watch should depend on it. This file also still uses the old board-type and channel enum names. The board and channel enums have been renamed across the project, and this file must use the new names to build. The dialog's behaviour should stay as it is: default board type on boot timeout, serial retries, and interface reporting.

The dialog holds two WMI-related fields that are set as it is built: a ManagementEventWatcher and a WqlEventQuery for "SELECT * FROM Win32_DeviceChangeEvent WHERE EventType = 2". Field initializers run in the constructor, so the query object is made even if nobody ever starts the watch. Under Mono, creating that query probably throws, since there is no WMI query support. That takes the whole dialog down with it. The query is only used in ConnectEvent, which assigns it to watcher.Query and calls watcher.Start.

My fix is to declare the field without a value and build the query in ConnectEvent, on the same line that hands it to the watcher. That moves the WMI dependency from "opening the dialog" to "starting the device-change watch". The watch is the only part that actually needs WMI. I add a short comment on the field saying why it starts empty, so nobody moves the initializer back. I considered a try/catch around the initializer, or a lazily built property. Both add machinery for a value used in exactly one place. Building it at the point of use is simpler and keeps the query text next to the watcher it feeds. Other WMI users in the project (the PnP device search and the CPU speed lookup) are being wrapped in catches for NotImplementedException. Here, though, nothing needs to run before the watch starts.

Edge cases: the ManagementEventWatcher itself is still built in its field initializer. I'm assuming its bare constructor doesn't touch WMI, but that is worth confirming under Mono. ConnectEvent will still fail without WMI once it reaches the query or Start. Whoever calls it needs a look to make sure a failure there doesn't break the connection flow. Each call to ConnectEvent now builds a fresh query, which is harmless. It also attaches watcher_EventArrived again on every call, just as it does today, so repeated calls still stack handlers.

The other needed part is the enum renames. EBoardtype.NUWA becomes ApplicationBoardV3, matching the rename of nuwa to ApplicationBoardV3 elsewhere in CBoard.EBoardtype. ECommunicationChannel.SERIALPORT becomes SERIAL. I change every use, keeping the logic as it is. When the boot-reset event's WaitOne(2000) returns false, the board is still taken to be the V3 application board. InitialBoardCommunication and InitialBootCommunication still reset BoardType at the start of each attempt. On the serial channel, the SID and boot commands are still sent a second time with another wait. The serial fallback still reports the interface change through CommunicationInterfaceChanged. The comment above the reset in InitialBoardCommunication still says NUWA and should be reworded to match the new name.

I should also search the rest of the project for leftover SERIALPORT or NUWA references. A missed one in this file would just fail the build. Other files' uses of these enums are changing alongside.

A test should pin down a few things. Building the dialog must not throw when WMI queries are unavailable. After ConnectEvent, watcher.Query must be a query with the Win32_DeviceChangeEvent, EventType = 2 text. InitialBoardCommunication must leave BoardType at ApplicationBoardV3 when no boot response arrives. Passing ECommunicationChannel.SERIAL must still produce the second SID transmission.